When a logged-out visitor opens a secured forum, the "Please log in to read the forum:" prompt prints the forum name as raw text, and a board name passed in the login page's query string is echoed the same way. So a title like "C# & Q&A", or a value containing angle brackets, is read by the browser as markup instead of shown as plain text. Both values should appear exactly as typed.

The test currently expects the prompt to contain "C# & Q&A" with bare ampersands, which means the page writes the stored forum title into the HTML without encoding it. The login page also seems to take the board name from the `cboard` query value and write it into the same message, so whatever arrives there is emitted as markup. I want to HTML-encode at the point of output. Encoding when the title is saved would break other places that use it, and stripping characters would change what the user typed.

The same test already notes that the title must not cut the login address short. That is URL encoding, and it has to stay separate from HTML encoding so the redirect back to topics.aspx still works after login. The test should check that the prompt shows "&amp;", that "<i>x" from `cboard` comes out as "&lt;i&gt;x", and that logging in still lands on topics.aspx. The companion tests probably cover similar output encoding for emails, surnames and websites in other pages.